When the store-info search gets a name that matches no seller, the contract is unclear: callers of TotalCollectionViewModel's second source cannot count on a consistent reply. An unknown name should come back with result "N" and an empty data array, not a missing or malformed field, so callers can show "no results" cleanly.

Today TotalSearch_StoreSourceFirstPage only covers the happy path. It calls WebControllor.ServerSender with dbControl getSmartstoreinfoData, passing si, gu, the raw Korean name and p=1, then expects result "Y", a non-empty data and every name holding Keyword. Nothing pins down the no-match case. The view model probably treats data as a list, so a null or non-array data would break it even though result says "N". The endpoint and other files may need adjusting so that the empty case always sends an array.

I'm adding the check to the same test, not a new one, because it is the same source and request shape. Only the name changes, to a seller name that should not exist, with si and gu empty. The test should check that result equals "N", that data is really a JArray (Assert.IsType rejects null or an object), and that the array is empty. I'm also updating the summary comment to state this contract.